The racing tests only cover the happy path: the local player joins an empty room, one other ready player arrives, the countdown runs, and the local player wins and gets credits. Several behaviours that players actually hit are not pinned down:
- another player wins the race;
- the room fills up and then empties again during the waiting countdown;
- someone joins a race that is already in its starting phase;
- someone joins a room that is already marked full.

These need test coverage so that regressions in the winner screen, rewards, room-full handling and spectator mode are caught. Covering the join cases means the tests must be able to put the local player into an existing room they choose.

Today the racing test builds its race through StartRace. That hands the scene setup and MiniGameType.Racing to StartMultiplayerGame, registers markers and takes the first track. StartMultiplayerGame boots to the multiplayer menu, sets the selected minigame and calls networkRooms.Play(). There is no way to say which room to join, so every test lands wherever Play() puts it, apparently a fresh room with the local player alone. That blocks testing what happens when the player walks into someone else's race that is already in a certain state.

To fix this I'll add an optional room name to StartMultiplayerGame and assign it to networkRooms.targetRoom before Play(). I'll thread the same optional parameter through StartRace. I prefer this to building a separate join path in the test, because it exercises the real Play() flow that a player uses. Defaulting to null should keep the existing callers on the same path. I still need to confirm that a null targetRoom really behaves as before.

The existing win test inlines the steps where Bob joins ready, his car arrives, the wait countdown shows, and 300 frames run. The new other-player-wins test needs that same sequence, so I'll pull it into a helper that returns Bob's PhotonPlayer. I'll have the old test call it so the helper is proven by a test that already passes.

For the other-player-wins case, I'll receive RPC_GoalReached from Bob through PhotonStandIn.ReceiveRpc. After that, the phase should be Finishing. The player-won panel should show with "Bob" in its label, and the first waypoint should still be active. After 90 more frames, the won panel should give way to the final countdown. After another 250 frames, the phase should reach ShowingAds, and the credits balance should be unchanged because the local player never finished. The frame counts are guesses based on the existing test's timings, and I may need to tune them against the real timers.

For the full-room case, I'll add three ready remote players alongside the host, which makes four. After a frame, GetCustomFull should be true and the wait countdown should be visible. Removing one should clear the full flag. Removing the rest and running 330 frames should leave the race in Waiting, with the waiting-for-players panel shown and no countdown. That checks that the countdown is cancelled rather than allowed to finish with one player.

For the join cases, I'll write a small helper that adds Alice's room through PhotonStandIn.AddRoom. It will carry custom properties for the level, mode, track, customFull byte and gameStatus set to the chosen phase, and then call StartRace with that room name. The property keys must match what the room code reads, and I still need to check these against the networkRooms code.

The first join test uses phase Preparing and a full flag of 0. The local player should end up a spectator and not ready. The spectator panel should show, the start countdown should stay hidden, and the car should not be placed on spawn 0. The second join test uses Waiting with customFull 1. The player should no longer be in the room, and connectionLostCause should be DisconnectBecauseOfRoomIsFull. That test depends on StartRace still returning after being kicked, so I'll watch whether RegisterMarkers or the track lookup throws in that path.